When the ARES G2-to-G3 procedure converter runs, verification currently visits every input file. That includes files that were skipped, missing or failed to save, so it checks G3 files that were never written. Also, if the configured source folder does not exist, the converter throws instead of reporting the problem. Verification should cover only files that were actually converted. A missing source folder should produce a clear "not found" log message rather than a crash.

Right now the conversion loop adds a pair (fi.FullName, ToG3Filename(destFiles[pos])) to origAndConvertedFileNames after every input, just before pos++. It does this whether the input was skipped, not found, or proc.Save(null) returned false. The comment even says this is on purpose. The effect is that verification later goes looking for _G3 files that were never produced and reports misleading results for them. The fix is to record the pair only inside the successful-save branch, next to the FileConvertedSuccessful log. I'll use proc.FileName there, which already holds the _G3 name. The trailing add and its comment go away, and the earlier comment needs rewording so it says the pair is recorded once the file is saved. Skipped and missing inputs are still logged as errors, so they don't disappear silently.

Separately, the folder-gathering path builds a DirectoryInfo from sourceFolder and calls GetFiles() without checking that the folder exists. That throws for a missing folder. I'll check g2Folder.Exists and log ProcedureFileNotFound with the folder's full path when it is missing, returning the list empty. Reusing the existing message keeps the wording consistent with the single-file case. Tests should pin down three things: a converted file is verified, a missing source produces the "not found. Skipping." text, and a folder conversion is compared against its master file.